The nine-seat poker table keeps its host name, "hand in progress" flag, chat/effect panel and action-button group in fields named ja, iy, jc and jd. Nobody can tell what they hold without tracing every use, and they no longer match the descriptive names the shared poker base class now declares, so the table class will not build against it. It also imports a network namespace it does not need. I want the table to use clear, consistent names for this state, with its comments agreeing, and to build cleanly. The table's behaviour must stay exactly as it is.

Today GamePoker9 refers to four pieces of shared table state by short names whose meaning is unclear. Start clears ja to an empty string, which is the host name. SetupLayoutPoker sets iy to true when any entry in mArrPokerPlayer has isPlaying, and that flag later decides whether all action groups are hidden and which wait message goes up. jc holds the EffectPokerPanel added to PanelEffect, and it is rebuilt on every chat. jd is the action button group that gets AddActionGroup, SetActiveGroup, ChangeBgrButton and ChangeActionLabel calls. The doc comment on SetupLayoutPoker and the chat comment both name jc too, so the unclear naming reaches into the explanations as well.

The base class GambPokerBase now declares mHostName, mEffect (an EffectPokerPanel) and mActionBtnGroup (an ActionButtonGroup) as protected fields. The subclass has to use those names or it stops compiling, and the new names also say what each field holds. The game-running flag becomes mGamePlaying. It is not among the fields the new base declares, so before relying on it I still need to check where it comes from, probably GambCommon or another shared base, and confirm it is a writable bool there.

The other approach the code invites is to leave the short names and add matching aliases or properties in the base. I don't want that. It would keep two names for the same state, and readers would still meet jc and jd in this file. A straight rename of every use, comments included, keeps one name per concept and changes nothing at runtime: every read and write goes to the same single field it does now.

I also drop the using RallatorNetwork import. Nothing left in this file appears to need it, and the other table classes drop it at the same time, which probably means the project is moving off that namespace. The compiler will tell me if some type here still resolves through it. If one does, I will import the namespace that type really lives in instead.

The edge cases are all about keeping behaviour identical. The chat handler still adds a new EffectPokerPanel on every message and still throws if PanelEffect was never created. The null check before AddChatToPos must test the renamed field, not something else. CheckShowBlindPot still returns early when no hand is running. In the call-any and check-or-fold toggles, each branch still swaps the background of its own button and clears the other one in group 1. The raise path still relabels action 2 of group 0 to TXT_ACTION_OK. I will scan for any missed jc or jd, since a leftover would simply fail to compile. I also need a quick look at the rest of the project for other classes that still touch the old names on this type.

A test should pin down that behaviour did not move. Running SetupLayoutPoker with a playing player in the list should leave the action button group at group -1 and show poker_wait_next_game_2 to a seated user. With no hand running and more than one player, it should pick the other wait branch. Toggling call-any after check-or-fold should leave only call-any marked as "btn_checked". A chat message from a seated player should reach AddChatToPos on the effect panel with srv6hPos and the sender's serverPos. Above all, the project has to build with the new base class.